The field helper classes for the ShipSure DAL, such as the VesITFAgreement fields class, have getters that are hard to read. Each one casts an enum member to its own enum type before handing it to EntityFieldFactory.Create. The cast does nothing, but it doubles the length of every line and makes reviewers think a conversion is going on. I want these getters cleaned up so each one passes the field index value directly. Every property must still return the same EntityField2 as before, and the public names and types must not change.

Each static property in this helper class, from Rowguid and VesId through the VitBlueCard fields, VitId, VitUpdatedBy, VitUpdatedOn and WatId, takes a member of VesITFAgreementFieldIndex and wraps it in a cast to VesITFAgreementFieldIndex. It then calls EntityFieldFactory.Create and casts the result to EntityField2. The inner cast converts a value to the type it already has, so it does nothing at compile time or at run time. It only adds noise, and the same pattern runs through the sibling helper classes for VesInventory, VesInventoryEquip, VESMaintainerAuditEventLog and others.

The fix is to drop the inner cast and pass the fully qualified enum member as it is. Overload resolution on EntityFieldFactory.Create does not change. The argument's static type is VesITFAgreementFieldIndex whether or not it is cast, so the compiler binds the same overload and the factory gets the same value.

I considered two other routes. One is to shorten the qualified names with a using directive, which would read better. But these files keep the global:: and fully qualified style everywhere, and changing that would touch much more than the cast. The other is to cache the created fields. That would change behaviour, because each read builds a new field object, and callers may set an alias on what they get back, as one of the sibling comments says. So the getters keep creating a field on every read.

I keep the outer cast to EntityField2. Create probably returns a more general field interface, so removing that cast could break compilation or change the property's type. I also leave the existing explanatory comments in place, since they say true things about these fields. One is the note that adding a member to VesITFAgreementFieldIndex needs a matching property here. Another is that VitBlueCardEndDate and VitBlueCardStartDate are separate fields.

The same edit has to go into every helper class that uses the pattern, not only this one. I have to use each class's own index enum. VesInventory fields pass VesInventoryFieldIndex members, and VesInventoryEquip fields pass VesInventoryEquipFieldIndex members. Mixing them up would quietly build a field of another entity, and it would still compile. Doing this by hand across many files is error-prone, so I will check each getter still names the enum that matches its class. If these classes come out of a template, the template probably needs the same change so the cast does not come back on the next run. That still needs a look.

For tests, it is enough to check, for a sample of properties in each class, that the returned EntityField2 has the expected field name and index. For example, VesId in this class should give the VesId field of the VesITFAgreement entity. A check that two reads return different instances would also confirm that no caching slipped in. Running the existing DAL query tests against these helpers should show no change in the generated SQL.